In the price-approval screens, the detail window and the approval dialog both hold the change record under review in a field called LstpusPriceImp, and the dialog's constructor parameter is lstpusPriceImp, differing from the field only by the case of the first letter. The name reads like a list of imported prices. In fact it is a single change request carrying approval state, dates, comment and rows. This misleads anyone reading the approval flow. Please give it a clear, consistent name in both windows. Behaviour must not change at all.

Both windows keep a PriceApprovaModellKeys in a field named LstpusPriceImp. The detail window reads its PriceInfo rows to fill display text and checks Approval_State to hide the approve and reject buttons. It binds the object as DataContext and passes the same instance to PriceApprovalWindow. The dialog then overwrites Approval_State, action_date, Approval_Person and Approval_Comment in place before saving through PriceApprovalBll, so the caller's object reflects the decision. The field name suggests a list of imported prices, but the value is one change request. In the dialog the parameter lstpusPriceImp and the field LstpusPriceImp differ only by the case of the first letter, which invites mistakes.

I'll call the value priceRequest everywhere: the fields, both constructor parameters, and every use. Because parameter and field will share the name, each constructor must assign with this.priceRequest = priceRequest. In the detail window that assignment already uses the this. form. In the dialog the old assignment has no this., so I add it there. Without it the parameter would be assigned to itself and the field would stay null. I considered renaming only the dialog's parameter to sidestep that, but keeping one name across both windows is the point. The explicit this. is a small cost. Everything else in the constructors can go on using the parameter, which is the same object as the field.

The rename has to cover every reference inside each class. That means the foreach over PriceInfo, the three Approval_State comparisons, the DataContext assignment, both PriceApprovalWindow constructions, and in the dialog the combo-driven state assignment, the action_date reformatting, the person and comment fields, and the SavePriceApprovalInfo call. Both fields are private, so nothing outside these classes can depend on the old names. I should still search for the string in XAML bindings or other code. The DataContext binding uses the object's properties, not the field name, so it should be unaffected. The combo item strings, the "." check on action_date and the order of operations stay exactly as they are.

No behaviour should change, so a test only needs to confirm that. Opening the dialog should show the record's changecode. After an approval is saved, the instance the detail window passed in should carry the new Approval_State, Approval_Person and Approval_Comment. That check specifically catches a missing this. on the field assignment.